The client tests still describe the client with missing screens. The test for menu 110301 (支付结算 › 单笔汇兑) asserts that clicking it opens nothing, and that its type resolves to null. Now that screens are being added, the tests should show a menu click opening a real screen inside the main window, and they should pin down how a menu ID resolves to a form type.

The current menu-click test clicks 单笔汇兑 and checks three things: the menu ID becomes 110301, the MDI child count does not change, and the main window is not disposed. The resolution test asserts that GetFormType on Menu.xml returns null for 110301. Both facts are about an absence. Once FundSettle.TransferNext exists, the click would open a form and both assertions would fail. So I'm rewriting the tests to state the intended behaviour rather than patching the old expectations.

For the click test I choose 账户查询 › 账户明细 (120602). I assert that exactly one MDI child is an OtherQuery.FrmQryAcctDetail and that its Tag carries the menu ID. Then I close it so the shared client stays clean for the other tests. That covers the whole path: menu to ID to type to FormShow inside the main window. For resolution, the new test name says LoadFormClass first, then plugins XML. So I check one ID from each source: 120602 and the plugin ID P030001, which maps to FrmCreditDetail. I also check that an unknown ID, 999999, still yields null, which keeps the not-found case covered.